When the queue view is reused while it is fading out, it can stay hidden or stay in a half-destroyed state. Also, cancelling throws when the model has no cancel callback. Reusing the instance should fully bring the view back, and cancelling without a callback should do nothing.

When the singleton g_Instance is reused and m_DelayDestroyCor is not null, the code stops that coroutine but leaves the field pointing at it. It also leaves m_ViewObj as it is. The delayed destroy probably hides the view first and then waits, so a reused instance can stay invisible. Any later null check on m_DelayDestroyCor also wrongly thinks a destroy is still pending. The fix is to clear the field and reactivate m_ViewObj inside the same branch, so the coroutine state and the view state are reset together. I should still check where else m_DelayDestroyCor is read, to be sure clearing it is correct there.

Separately, the CancelEvents listener calls model.onCancel() without a check, and the existing comment says the constructor default is null. So cancelling a default model throws. A null guard there is the smallest fix. A test should show two things: a reuse during fade-out leaves the view active with no pending destroy, and cancelling a model whose onCancel is null raises no exception.